When players run short of points in the integral shop, the popup offers the gem gift (charge 1010). That gift is already bought out before this shop can open, so the offer is useless. The player should be shown the diamond gift (charge 1020) instead.

Today NotEnoughPoint shows the "integral_notenough" hint. It then builds a one-item list from ChargeConfigClass.GetChargeData(1010), hands it to GiftPopupController, and records whether the popup UI got initialised in IntegralShopRecommend.isXYshop. Closing that popup leads on to the label mode, where points are won. The trouble is the charge id. By the time a player reaches this shop, the 1010 gem gift has already been bought out, so we push a gift they can no longer buy. The right offer here is 1020, the diamond gift.

The smallest fix is to swap the id and update the comment, keeping the popup flow and the isXYshop handoff as they are. I should still check that 1020 exists in the charge config, because a null entry in the list would probably break InitUI. The shop tab remapping in UIShopping ships in the same batch but has nothing to do with this method. A test should confirm that the shortage path shows the popup with charge 1020 and that isXYshop still follows GetUIInited.